The logger has no test coverage. Its level filtering (skip anything less severe than the configured level, write nothing when set to Off, always write forced messages) and its line format, including the method/file suffix, need a test so regressions show up.

A Logger is built with a LogLevel. It probably appends to AuthControl.log under SwivelSettings.CommonDataPath, but I still need to confirm that path against the implementation. Its methods are LogError, LogWarning (which can take a method and a file name), LogInfo and LogTrace, plus a static Logger.ForceLog. The log file is shared and never cleared. So I tag each message with a fresh Guid and read back only the lines that contain that tag. That is sturdier than deleting or truncating the file, which could disturb other tests or the real log. Running the logger against a temporary path would need a constructor change, and the class itself does not need to change.

With the level set to Warning, the error and the warning should be written, and info and trace should be left out. An Off logger should write nothing, even for an error. ForceLog should always write. That gives exactly three lines, in the order they were written. I check the " ERROR " and " FORCE " markers with Contains because a timestamp prefix probably comes before them. The warning line must end with "[Method in File.cs]", which pins down the format of the suffix.